Deselecting a Mahjong tile while its highlight is still fading in leaves it looking selected. Completing a tile that no neighbour ever subscribed to crashes. Both should work: a deselected tile should stay unhighlighted, and any tile, even one with no neighbours, should be completable.

The selection setter sets SelectionImage to disableColor and then starts a UniversalTimeLerp fade when selecting. It only stops the previous selectedCoroutine inside the selecting branch. If a tile is deselected within the 0.25 s fade, the running lerp keeps writing enableColor with rising alpha over the disabled colour. The fix is to stop any running coroutine before branching, whether selecting or deselecting. Separately, SetCompleted calls notifications(this) directly. The delegate is null when no tile ever registered, as with a lone tile or the last tile the controller reactivates.

I'll invoke it null-conditionally rather than require every tile to have a neighbour. That requirement is fragile on small or sparse boards. The controller's odd-count shuffle and last-chip replacement are being fixed alongside. Tests should cover a quick select-then-deselect that leaves the highlight off, and completing an isolated tile without an exception.